Several web page models point to infrastructure classes through partial names such as `Infrastructure.Component.Alert...`. Those names depend on how C# resolves them from inside the `LordeFen.Web.Pages` namespaces. That is fragile and can break or become ambiguous if another `Infrastructure` namespace is added. The references should point unambiguously at the `LordeFen.Infrastructure` classes.

In the incident team formation `UpdateModel`, the `AlertNotificationClient` property declares and constructs `Infrastructure.Component.Alert.AlertNotification.AlertNotification` with no root qualifier. From inside `LordeFen.Web.Pages.Pages.Safety...`, the compiler searches outward through the enclosing namespaces for `Infrastructure`, and today that search finds `LordeFen.Infrastructure`. If an `Infrastructure` namespace or type ever appears under `LordeFen.Web` or `LordeFen.Web.Pages`, the compiler would find it first. Build errors or the wrong type could follow.

I am writing out the full `LordeFen.Infrastructure...` path in both the property type and the constructor call. The constructor arguments stay the same. Other options were a `using` directive or an alias. Either one would mean deciding how names resolve for each file. Spelling the path out is local and matches what the other pages are getting. This change does not alter behaviour, so a test only needs the project to compile and the alert client to still be created with `strConnectionString`, `Configuration` and `_appSettings`. It is probably worth searching the project for any remaining unqualified `Infrastructure.` references.